When a player joins a game today, nothing puts a first quest in front of them. The quest tracker stays empty until something else starts a quest by hand. The host should hand each joining player the opening quests, meaning those with no previous quest. That opener asks the player to open the Inventory and the Tech Tree, and it should fill its progress as each of those menus is opened. Once it is done, the tracker should move on to the next quest. New players should get guidance from the moment they arrive, without anyone having to start a quest for them.

Right now the server's add-player path only calls the base implementation, so a newly joined player holds no active quests. The HUD test proves the tracker works only by calling StartQuest on Q_Mine_Iron itself and pushing progress with AddProgress. A console test does the same for quest 601. Nothing in normal play ever starts a quest. There is also a gap for client-authoritative steps such as opening a menu. A successful QuestStatusAction carries questCompleted, but that success never becomes progress on any quest.

I want the host to pick the root quests, those whose PreviousQuest is none, and send them straight to the connection as a QuestStatusInfo when the player is added. I prefer this to having each client pick its own opener, because the host already owns quest state. When a QuestStatusAction's response succeeds, the client should add one progress to every active quest whose clientAuthQuests contains that action. I go through a copy of activeQuests because finishing a quest changes the list while I am still looping over it.

The NetworkTests join path should now expect exactly one message for the remote, a QuestStatusInfo whose quest IDs are exactly { 600 }, before the existing cheat check. The console test now gets 600 as an active quest, so it has to complete 600 before 601 and 602 and list all three as completed. The HUD test should assert that the opener text is shown and that the second slot is hidden. After opening the Inventory, the fill should be 0.5 and white. After opening the Tech Tree, the next quest, Q_Mine_Iron, should appear. The test then presses TechTree again, probably to close the menu before the session ends.